The event edit form binds its controls through BizEvent, BizClient, bizEventType and BizLocation field names that no longer exist. Those enums now use the column-style names, with type prefixes such as iClientId and vchEventDesc. Because of this the form does not build against the current business-object library. The client, event type and location dropdowns, the event name box and the event date picker all need to bind to the right columns again. When an event is opened, its stored values should show correctly, and edits should be written back to the record. The other edit and search forms need the same update.

The setup routine in frmEventEdit fills three lookup lists from GetList(True, False): clients, event types and locations. Each list's DisplayMember and ValueMember come from FieldName with an enum member. SelectedValue is then bound to the matching field on objEvent.PrimaryTableObject. The event name text box and the date picker bind directly to event fields. Today every one of these enum references uses old names: Forename, ClientId, Name, Description, EventTypeId, LocationId, EventDate. The biz-object enums now carry names that follow the database columns, so those references no longer match. The other forms being updated at the same time confirm the new set, including iClientId, vchEventDesc, vchEventTypeDesc, iEventTypeId, vchLocationName and iLocationId.

The fix is to point each reference at its new enum member. I could switch to literal column strings, but that would throw away the compile-time check that FieldName with the enum gives. That check is exactly what makes this kind of rename show up as a build error instead of a binding that fails quietly at runtime. So I keep FieldName and the enums and only change the member names. The order also stays the same. The existing comment explains that DataSource, DisplayMember and ValueMember must be set before SelectedValue is bound, so that the event's stored id can be matched to a row. I must not rearrange these statements.

A few mappings need care. For the client list I use vchFirstName as the display member, because the old code showed the forename. frmEventSearch shows vchClientName for clients, and I am keeping this form's choice as it was. That BizClient really has a vchFirstName member still needs a check. The event name box maps to vchEventDesc, the same column frmGuestEdit and frmTableEdit now use as the event's display text. The event's foreign keys become iClientId, iEventTypeId and iLocationId. The date maps to dtEventDate, which has the same name as the date picker control here. That is unclear to read but harmless, since one is an enum member and the other is a control. The event's own key elsewhere is iClientEventId, which is not needed here.

frmGuestEdit, frmEventSearch and frmTableEdit need the same kind of rename, and a new frmClientEdit probably depends on the new BizClient names as well. I should search the whole solution for any remaining old enum members. Any I miss will fail the build, so the compiler will catch them.

For testing, the project first has to build. Then I open an existing event and confirm that the client, event type and location lists preselect the stored ids, and that the name and date show the stored values. After that I change each field, save, reload, and confirm the new values persisted. Opening a new event should also bind without throwing.